Reading DragnetMgrNode.Site never returns. The getter refers to itself, so any caller that asks the node for its service provider hits a stack overflow and crashes Visual Studio. The property should return a usable service provider taken from the parent hierarchy, or null when none is available.

Right now the Site getter just returns Site. That is unbounded recursion, so the first caller brings down the process with a stack overflow. The node does not store a site of its own, but it does keep _parentHierarchy, an IVsUIHierarchy. That interface exposes GetSite, which hands back an OLE IServiceProvider. The property's declared type is System.IServiceProvider, so I can't return the OLE one directly. Wrapping it in Microsoft.VisualStudio.Shell.ServiceProvider bridges the two. I'd rather derive it on demand than add a cached field, because the parent hierarchy can be reassigned through ParentHeirarchy and a cache could go stale.

There are three edge cases. _parentHierarchy may be null before the node is attached. GetSite may return something other than S_OK. Or it may succeed but give back a null provider. In all three cases I return null rather than throw, so callers need to tolerate a null Site; I should probably check the existing callers for that. A test should cover two things: reading Site with no parent returns null without recursing, and with a mocked hierarchy whose GetSite succeeds, services resolve through the returned provider.